The menu code is hard to read because it calls into helpers with meaningless names: the not-available click sound goes through fJCRaeA.AYKfAcA, and tasks are launched through MMLEUcB.dJNZdKe. Anyone working on the guided mission task view or the part item lock handling has to look up what these calls do. Those two entry points should carry names that say what they do, and behaviour should stay exactly as it is.

Today GuidedMissionTaskView plays the unavailable-button sound with fJCRaeA.AYKfAcA(fJCRaeA.baeQcUf.BUTTON_CLICK_NOT_AVAILABLE) when a task is locked outside development mode. It launches tasks with MMLEUcB.dJNZdKe(Task, ...), taking the mode from KEHRMef.NZIGLRf(mode) or, when the parent mission allows direct launch for "practice_song" and "action", from KEHRMef.ZVOdSCA(). PartItem<T> makes the same sound call with extra arguments (1f, false) before LockAnimation.Play(). I am renaming the sound class to MenuSounds and its method and the launch method to Play. The nested baeQcUf enum and the KEHRMef helpers keep their names for now, so I touch only the two entry points. I leave the arguments and conditions alone so that nothing changes at runtime. I am not adding wrapper methods beside the old names, because that would leave two ways to make the same call.

Every caller of the old names has to be updated at the same time, both overloads of the sound call included, and other callers probably exist beyond these two classes. A grep for AYKfAcA and dJNZdKe should come back empty. Since nothing in behaviour changes, a compile check plus a quick test is enough. The test should show that a locked task or part still plays the not-available sound and returns, and that direct-launch tasks still start.